In the example scene setup, there is nothing solid at the zone system's ground height, so a spell aimed at the ground has no surface to land on. The scene needs flat terrain at that height so ground-targeted spells behave as they would in the game.

The setup builds a bare scene: a main object with ZNet, a ZRoutedRpc, ZoneSystem, DamageText, ZNetScene and ObjectDB. ZoneSystem has an m_groundHeight, but no collider sits at that height. Anything that raycasts downward or against terrain to find an impact point probably finds nothing, so a ground-aimed spell never lands. I could change how the spell code resolves its target, but the goal is to imitate the real world, so I'd rather give the scene real ground. I'll put a "Terrain" GameObject on the "terrain" layer, since terrain-hit checks probably filter by that layer mask.

I'll give it a BoxCollider 2000 by 10 by 2000 and centre it at m_groundHeight minus 5, so the top face sits exactly at ground height. This has to run after ZoneSystem is added, because it reads ZoneSystem.instance. One thing to check: if the project doesn't define a "terrain" layer, LayerMask.NameToLayer returns -1, and assigning that fails. A test should cast a ground-aimed spell and check that its impact point's y equals m_groundHeight.